The YaoKu fragment files, including the YaoFangShenLingFragment file, carry stale and unused using directives. They also carry a His alias that resolves relatively. This clutters the code and can break or mislead the build when namespaces move. The imports should be tidied so each file references only what it needs and resolves unambiguously.

The YaoFangShenLingFragment file imports RenneZa.Common.Utils, RenneZa.His.Common.Utils, RenneZa.His.Common.HisXmls and RenneZa.His.Models.Ht.Db.Models, and it declares a MessageBox alias pointing at RenneZa.Controls.MessageBox. As far as I can tell the fragment uses none of them. I'll drop them, after a search of the file confirms that no type from those namespaces and no bare MessageBox reference is left. If something does use them, the build will tell me. Inside the namespace, the alias "using His = Common.His" is relative. Within RenneZa.His.YaoKu.Fragments, "Common" could bind to some other nested Common namespace, so I'll spell it out fully as RenneZa.His.Common.His. That makes it resolve the same way wherever it is read.

The same cleanup runs across the sibling fragments. Those files also pick up renamed members such as IconType.Warning and IconType.Success, a Renneza.Service.Client namespace, and a HisCache using that is no longer static. Each of those needs its own compile check. No behaviour change is intended, so the test is simply that the project builds and the fragment still opens and uses His exactly as before.